The JPB recording test hard-codes the file's leading header-length field as 40. It fails whenever the writer puts out a different value, even if the header is well formed. Instead, the test should check that this field matches the number of header bytes actually written before the first frame.

The test opens the .jpb file and reads the first Int32, asserting it equals 40. It then reads the 17-byte version string "JPB FILE Ver 1.2\0", height, width and 16 reserved bytes before looping over frames. Summing those gives 4 + 17 + 4 + 4 + 16 = 45 bytes, not 40. So the literal probably never described the header the writer produces, or only by accident. What matters to a reader of the format is that the length field lets it skip straight to the frame data.

So I read the field into headerLength and, after the reserved bytes, compare it with reader.BaseStream.Position. That ties the assertion to the layout the test already walks, instead of to a magic number. Whether the writer now emits the true length still needs a look on its side. The per-frame checks that follow stay as they are.